The licensing library has renamed its licence states so the names say what each means to the user: a paid licence, the free edition, updates no longer covered, and a licence that cannot be used. The licence dialog still uses the old state names, so the app no longer builds. The dialog also refers to the licence manager by a bare name that now clashes with a framework type of the same name. The dialog should use the new names and keep its behaviour: the same headlines, colours, notes and install messages for each state.

The licence form switches on `LicenseState` in three places. `RefreshView` picks the headline colour and decides whether the note repeats the message. `Headline` builds the headline text. The install handler reports the result. Between them they still name `Valid`, `Unlicensed`, `NotEntitled` and `Revoked`, and the core enum now calls these `Licensed`, `Free`, `UpdatesExpired` and `Invalid`. The file also imports `System.ComponentModel`, which has its own `LicenseManager`. An unqualified `LicenseManager` next to `Workbench.Core.Licensing` is ambiguous, so I add a using alias that points at the core type. I prefer that to qualifying every use: it is one line and leaves the rest of the form untouched.

The renames are one for one, and I keep every mapping exactly as it is. `Licensed` is green and shows the message itself as the headline. `Free` uses the normal text colour and the "Free edition." prefix, still guarded so the phrase is not doubled. `Grace` stays amber. Everything else falls to red. The note stays empty for `Licensed` and `Free` only. `UpdatesExpired` keeps the sentence about the version being newer than the covered updates. `Invalid`, like `Revoked` before it, has no arm of its own in `Headline`, so it gets the catch-all "This licence cannot be used." I also update the comments that named the old states, so they don't mislead.

One thing needs a look. In the install handler, `Revoked` was the state that returned early without raising `LicenceChanged`, and that branch now keys on `Invalid`. If `Invalid` is a plain rename, nothing changes. If the core folded several failure states into it, more outcomes would now skip the event, and I should check that this is intended. `Grace` still counts as "Licence installed." alongside `Licensed`, and every other state is still reported as a problem.

Other parts of the app probably still use the old names too, for example the menu or start-up code that reads the licence status. Those need the same rename and possibly the same alias wherever `System.ComponentModel` is imported. Tests should pin down, for each state, the headline text, the headline colour and whether the note is empty. They should also check that installing a licence that ends up `Invalid` reports the message as a problem and does not raise `LicenceChanged`. Finally, `Licensed` and `Grace` should both produce "Licence installed." and raise the event.